The playlist has no buttons for adding an act divider or removing a cue. An operator who wants to split a show into acts, or take out a wrong track, has no way to do it from the playlist. We want a button that drops a divider after the selected cue (or at the end), titled by its place among the dividers ("2. PERDE" / "ACT 2"), with no cue number. We also want a button that removes the selected cue, with Ctrl+Z putting it back where it was. Neither button should act while the live stage lock is on.

Today PlaylistEditor holds the undo/redo history and the cue split, and PlaylistViewModel runs them. Nothing in the editor inserts a section header or takes a cue out. The editor depends on nothing WPF-related, so it can be tested directly against a PlaylistManager. That is why I want the new edits here, with the view model only wiring commands and managing the selection.

AddSectionHeader(index) counts the existing dividers in _playlistManager.Items to get the next number. It picks "ACT n" or "n. PERDE" from LocalizationService.Instance.IsEnglish. It inserts at Math.Clamp(index, 0, items.Count), so an index past the end becomes an append. Then it calls RenumberCues so the cues after the divider get their numbers refreshed. The divider should end up with an empty cue number, and I expect RenumberCues already skips IsSectionHeader items, but I still need to check that. The title counts dividers, not position, so inserting one before an existing one can put the numbers out of order. That is acceptable because the operator can rename it, and the toast says so.

RemoveCue(cue) returns false when the cue is no longer in the list, so a second call does nothing. Otherwise it removes the cue, renumbers, and pushes an undo step. Undo reinserts the cue at Math.Min(index, items.Count), because later edits may have shortened the list. Redo removes it again, and both renumber. I keep the same CueItem instance rather than a copy, so a channel that has it loaded keeps pointing at the same object. The view model saves the index before removal and then selects whatever now sits there, or the last item, or null once the list is empty. It also refuses both commands through IsRefusedByStageLock, backed by a new IsStageLockedGetter. It needs an IDialogService as well for the add-files command.

The test should build A, B, C and insert a divider at 1. It should check the order, the "ACT 1" title, the divider's empty number, and B renumbered to "2". Then it removes B and checks that C becomes "2" and that the last toast is the removal message. A second RemoveCue(b) should return false. After Undo, B should be back between the divider and C as "2", with C as "3". After Redo, B should be gone again. The test expects an English toast, so I need to check how the removal toast is localized to make that assertion hold.